The employee search on this payroll setup page builds its lookup from query values that the browser sends with each call. It should instead use the user's session token and the application's own global query, so results reflect the logged-in context. Also, when the salary fields are locked, the new salary box still stays editable.

Right now GetEmployeeSearchID is a static page method that passes xQuery and uQuery from the request straight into EMSGlobal.GetEmployeeSearchID. Those values should come from the server. The XQuery belongs on the ePayrollToken stored in Session["EPayrollToken"], and the global query should come from EmsGlobalQuery on a new EMSGlobal instance. A static WebMethod can't read the session unless the attribute sets EnableSession = true, so I'll set that. The token may be missing, for example after the session expires, so I'll fall back to an empty string for XQuery instead of throwing. I'll leave the method signature alone, because the client script probably still posts all five arguments. xQuery and uQuery will just be ignored. That the ignored parameters are harmless is worth checking in the page's JavaScript.

The second fix is in the block that disables txtOldSalary, txtIncrement, txtGrossRate and the other increment fields. txtNewSalary was left out of that list, so I'll disable it there too. A test should show that the search works with and without a session token, and that txtNewSalary is disabled whenever the other fields are.